The HL7 lookup helpers that list segments, fields, components and sub-components are hard to read. Their local variables have names that say nothing: a loop variable called obj, pattern variables called segment2, field2 and field3, and counters called num. Anyone maintaining these methods has to reread each long guard condition to tell which definition is which, and the next person to touch them is likely to make a mistake. I want the names to say what each variable holds. The methods must return exactly what they return today, and their public signatures must not change.

Right now these methods walk the HL7 specification definition. The segment listing method loops over SpecificationDefinition.Segments with a KeyValuePair named obj and adds each non-empty key it has not already added. GetFields, GetComponents and GetSubComponents each chain pattern matches in one long if condition. They bind segment2 for the SegmentDefinition, field2 for the FieldDefinition that the field's DataType resolves to, and field3 for the FieldDefinition that the component's DataType resolves to. Each then formats "n - Name" entries from the FieldReferences of the innermost definition. The three KVP wrappers number those strings starting at 1 with a counter named num. The component and sub-component wrappers can first add a "-" entry mapped to -1.

The names cause the trouble. segment2 and field2 exist only to avoid clashing with the segment and field parameters, and they give no hint of their type or role. In GetSubComponents it is easy to misread field3 as "the third field" when it is really the definition of the chosen component. num says nothing about being a one-based position. obj hides the fact that it is a segment entry in a dictionary.

I'll rename them for what they hold: segmentEntry for the loop variable, segmentDefinition and fieldDefinition for the pattern variables, componentDefinition for the innermost one in GetSubComponents, and position for the counters. I considered splitting the long conditions into early returns with intermediate locals, since the code seems to invite that. But that changes control flow and is more to review than the readability problem needs. Renaming alone keeps every condition, bound and short-circuit order exactly as it is. Adding XML docs or changing parameter names is also out of scope, because parameter names are part of the public surface for callers who use named arguments.

I need to check for scope clashes. C# pattern variables declared in an if condition leak into the enclosing scope, so segmentDefinition and fieldDefinition must not collide with any other local in the same method. Each method declares only list, i and item besides these, so that's fine. The new names also must not shadow class members in a confusing way. SpecificationDefinition is a property with a different casing, but I should still look over the rest of the class for a field or property named segmentDefinition or similar. The loops also use i, which I'll leave as is because it is idiomatic.

Nothing outside this file should need to change, since all the renamed identifiers are locals. I should still build to confirm there are no stray references inside the methods, for example a missed field2 in the sub-component lookup's second GetField call.

Since behavior must not move, tests should pin down the outputs. Use a small specification with one segment whose field has a composite type and whose component also has a composite type. Check the exact "n - Name" strings from all three getters. Check that the KVP variants number from 1, and that they add the "-"/-1 entry only when addHyphen is true. Cover the bounds too: field or component at 0 returns an empty list, and field equal to FieldReferences.Count + 1 returns an empty list, because the checks are Count > field - 1 and Count > component - 1. Also cover an unknown segment, a null SpecificationDefinition, and duplicate or empty segment keys being skipped in the segment list.